In the moving platform's Update, the local variable named `step` actually holds the distance to the current target, not a step size. That misleads anyone reading the speed math. It should be renamed so the name says what it holds, with movement behaviour left exactly as it is.

Update in MovingPlattform computes Vector3.Distance from the platform to CurrentTarget and stores it in `step`. It moves only when that value is greater than zero. It then lerps with t equal to Time.deltaTime * speed divided by it. The existing comment already explains that dividing by the distance gives a constant speed*deltaTime advance per frame, and that Lerp clamps at the target once t passes 1. Calling the divisor `step` contradicts that comment, because the real step is speed*deltaTime. I'll rename it to `distance` everywhere in the method: the declaration, the guard and the division. The arithmetic stays identical, and so does the check that avoids dividing by zero when the platform is already at the target.

The enemy script MoveToTargetGegner uses the same pattern with the same misleading name. I'm renaming it there too so the two stay consistent. Because this is a pure rename, any existing movement test should pass without changes. It should confirm that per-frame displacement equals speed*deltaTime and that the platform stops exactly on the target.